The shortcut menu item's paint code keeps its "should the shortcut text be drawn" decision in a local variable called `flag`. The name says nothing about what the value means, which makes the logic harder to follow. The wanted outcome is a descriptive name that states its purpose, with the drawing behaviour left exactly as it is. The same kind of readability cleanup is happening elsewhere in the project.

In the paint override of `ShortcutMenuItem`, when `Owner` is not null, a local `bool flag` starts from `ShowShortcutKeys`. It is then cleared when the item `HasDropDownItems` and the item is not in design mode. If it is still true, the renderer draws `ShortcutText`, aligned MiddleLeft for right-to-left and MiddleRight otherwise. All of this happens only when `DisplayStyle` includes Text. The logic is fine, but a reader has to trace every assignment to learn what `flag` stands for.

I will rename it to `showShortcut` at its declaration, at both assignments and at the final `if`. It is a purely local rename, so nothing outside the method is affected and no callers change. I am not restructuring the condition into a single expression, because the existing comments describe the two steps separately, and keeping the shape keeps the change easy to review. Behaviour stays identical, so there is nothing new to test. At most, an existing check that shortcut text is drawn when the item has no drop-down items, and skipped when it has some outside design mode, should still pass unchanged.